Typing a background path by hand in the content editors crashes. Every keystroke tries to load the partial path as an image and throws. When a real image is shown, the file stays locked. Renaming an ordering activity to the name of another one that already exists should be refused, and neither activity should be changed. The test suite needs to pin both behaviours so they do not come back.

The editor screens (uc_nuevo_mc and its siblings) react to every change of tb_fondo by calling Image.FromFile on the text and then replacing pb_imagen.Image with GetThumbnailImage. A single typed letter is not a readable image, so FromFile throws before the user finishes typing. On success the full image is never disposed, so the file stays open. The same two lines are copied into cargarPantalla and into the text-change handlers of several forms. I want one shared routine on EscritorXML that every form calls instead. It loads a thumbnail sized to the picture box, releases the file, and leaves the box untouched when the path is not an image. Wrapping each call site in its own try/catch would keep the duplication and still leak the file handle.

The ordering editor also needs care on rename. EscritorXML.editar with a new name that another ordenacion already uses probably overwrites or moves folders today. It has to return false and touch neither activity. Alongside this, the item-edit dialogs in the forms reject a new item name that already exists, and they re-sort the list after rebuilding it, because the move-up logic indexes rows by position.

For tests, I drive uc_nuevo_mc through its private fields using the PacientesTests.campo helper. After one character, pb_imagen.Image must still be null. After the full path, the image size must equal the box size. Deleting the file afterwards checks that it is no longer held open. For the rename, the original must still load with 3 items, and the other activity's index.xml must still exist.